When a returning player is partway through onboarding and the paid-pack step is guiding them to the knight pack, the shop should show that pack at a price of 0. The purchase should go through and grant the step's card. Today, a player holding fewer gems than the pack's real price gets a gem offer instead of the pack. That blocks the tutorial, and the card still shows the real price when it refreshes. No gems should be charged.

Today the zero price exists only in the pack setter of ShopPackButton. While "PayForPacks" is incomplete and the active BuyCards step's pack matches, it writes "0" into the inset. The later refresh that runs when gems are the currency writes Pack.Price back, so the label can revert. Shop's purchase path also ignores the tutorial. Its else branch compares player.Gems against pack.Price and calls OfferGems, so a player short on gems never reaches the server. Going by the intended behaviour, the server probably gives this pack free together with the step's cards, so the client should just let the request through.

I'll pull the check into one static predicate on ShopPackButton. It returns false once "PayForPacks" is complete, and otherwise tests whether the BuyCards step exists and targets this pack. I'll use it in the setter, in the price refresh and in Shop's gem guard. One definition means the label and the purchase rule can't drift apart. I'm not special-casing the price inside Shop, because the server is what makes the pack free.

The test sets up a returning player. It removes the onboarding_buy_cards_monty step entry, marks the next chapter's quests complete and sets gems to 10. It waits for the step's Intro, opens the shop and asserts that pack_shop_knight's inset reads "0". Then it taps the pack and asserts that card_knight_fury arrives and that gems stay at 10 on both client and server.